Deleting an accounting year (regnskab) from the Setup window leaves its chart of accounts (KontoPlan) behind. Those rows then point at a year that no longer exists. Deleting a year should remove its accounts too, and the confirmation should say so, so that no orphaned accounts remain.

The Katalog test seed inserts two KontoPlan rows with ArsRegnskab = 1, but it never creates an ArsRegnskab row. Today that works only because nothing checks that a chart of accounts belongs to a real year. I am tying KontoPlan to its year so that deleting a year also removes its accounts. The cleanest way is probably a cascading relation in the customer database rather than a hand-written delete in the Setup window. Once accounts depend on an existing year, this seed's orphan rows would probably be rejected or behave oddly. The Medlem statistics test has the same gap.

The fix here is to insert an ArsRegnskab row for AfdelingID 1, named '2026', before the KontoPlan inserts. On the fresh database from NewCustomerDb it should get ident 1, which matches the rows that reference it. I prefer fixing the fixtures over relaxing the relation just for tests. A new Setup test should check three things: the prompt reads "Slet regnskabet 2026 med kontoplan?", the deleted year's accounts are gone, and the other year's accounts are untouched. Any other fixture that seeds KontoPlan without a year still needs a look.